The IC-verify spec entries (IC type, interface, PID, channels) are tagged SingleShowAndCheck or ExtraControl. They do not behave like ordinary text boxes, so the value that UpdateProtocolInfo writes into dtValue is not reliably shown. They should be handled exactly as text boxes.

Today SingleShowAndCheck and ExtraControl are their own members of the control-type enum, placed right after NoShow. Any code that switches on the control type has to handle them separately. The IC-verify items carry these tags, but they are really text boxes whose content lives in dtValue and is overwritten by UpdateProtocolInfo. I could add explicit handling for both names at every place that treats TextBox specially. Making them aliases of TextBox at the end of the enum is smaller and keeps existing configuration strings parsing to the right value. I'll add a comment explaining why.

There are edge cases to handle. Removing the two members shifts the numeric value of SHOW_ONLY and everything after it, so I need to check whether any of these values are saved as integers. Any switch that has cases for both TextBox and either alias will no longer compile because of duplicate labels, so I have to find those and remove the extra cases. ToString on a TextBox value may now return an alias name, which matters if names are written back to files. A test should parse "SingleShowAndCheck" and "ExtraControl" and confirm both equal TextBox. It should also confirm that an IC-verify item shows the value after UpdateProtocolInfo runs.